The tractor beam has two problems. When it is aimed between two mirrors facing each other, it bounces back and forth forever and the game hangs. A shape with no game object, such as a button's side block, does not stop it either. The beam should always end, and it should stop at any shape it hits.

Each frame the beam chain is rebuilt from a fresh BeamComponent at the origin. The loop walks beam.Next until it is null, casting one segment per step. A mirror sets up a Next segment, so two mirrors facing each other create a new segment on every bounce and the loop never ends. I'll cap the loop with a counter checked in its condition, against a new Constants.MAX_BEAM_SEGMENTS. The chain is still allowed to end early. I'm choosing a count over spotting repeated positions because it is simple and always works. One detail: the last segment cast can leave one Next behind that is never cast, so the chain can hold up to the cap plus one.

In the collision handling, a hit whose shape has no game object falls through to "nothing to lift" with the end point never set. I'll set the end point to the collision point when collidedShape is non-null. Tests should check that a mirror pair gives a bounded segment count, at least three.